The upload code that turns an email into a PDF and puts a header page on it (From, Sent, To and similar) still depends on the classic PdfSharp and MigraDoc libraries. The rest of the solution is moving to their Core ports, so this file no longer fits the project's references. It should build against PdfSharpCore and MigraDocCore and produce the same header page as before: bold labels, plain values, a missing field left out entirely, and the page growing taller when there are many header lines. Users should see no change in the PDFs they upload.

This file builds a header page for an email PDF. It takes an XGraphics from the page, sets a Unicode font encoding through a member called MUH (the name is unclear, and I leave it alone), and builds a MigraDoc Document with a single left-aligned Arial paragraph in black. The font size is headerMargin, which is 10. AddLabelledMigraTextFromMetadata adds one bold label, a space, the value and a line break for the named tag when metadataDefaults contains it. When there are many lines, page.Height grows by (lines - headerTopMargin) * headerMargin. A DocumentRenderer then prepares the document and draws it onto the page.

Every type involved comes from the PdfSharp.Drawing, PdfSharp.Pdf and PdfSharp.Pdf.IO namespaces, or is fully qualified as MigraDoc.DocumentObjectModel or MigraDoc.Rendering. The project is moving to PdfSharpCore and MigraDocCore, so these references need to change. The Core ports keep the same type and member names under a renamed root namespace, so the logic can stay as it is. I swap the three PdfSharp usings for their PdfSharpCore versions and change each fully qualified MigraDoc name to MigraDocCore. That covers Document, Paragraph, ParagraphAlignment, Colors, TextFormat, DocumentRenderer, and the parameter type of AddLabelledMigraTextFromMetadata.

I could alias MigraDoc to a short name with a using directive, or import the namespaces and drop the qualification. I keep the full names instead. The file already writes them out, probably so they don't clash with Outlook interop types such as Document or Paragraph. Keeping that style also keeps the edit mechanical and easy to review. Rewriting the header layout with XTextFormatter alone would remove MigraDoc altogether, but that would change how the page looks, which is not what this task is about.

Separately, the file needs a using for Galsarel.General.Interfaces.Enums. The new shared content classes, StorageItemBase and ContentItem, take StorageTypes from that namespace. Something this file refers to probably now lives there, so I add the import next to the existing Galsarel.General.Interfaces one. I still need to check whether any name now resolves ambiguously between it and Galsarel.Outlook.Interfaces.Enums.

There are a few edge cases I want to keep. A tag that is missing from metadataDefaults adds neither a label nor a line. A tag whose Data is not a string still gets its label, with an empty value through the null fallback. The height adjustment has to keep the same arithmetic. I also need to check two things in the Core ports. First, whether the member set through MUH to PdfFontEncoding.Unicode still exists. Second, how "Arial" is resolved, because the Core libraries find fonts through their own resolver rather than the system font APIs. If Arial is not found, the header may render with a different font or fail. I also need to check the project's package references and any other file in this project that still imports PdfSharp or MigraDoc.

A test should build a header page from a TagCollection with From, Sent and To set and check that each appears in the rendered output. It should also check that an absent tag produces no label and that a non-string Data value yields the label with an empty value. A further case should pass enough lines to trigger the height adjustment and assert that page.Height grows by (lines - headerTopMargin) * headerMargin.